Reading an item's bytes out of a pack happens in two places: when the pack is loaded into the tree and when the pack is rebuilt with one item replaced. Both places repeat the same offset and length lookup by hand, so a change to the header layout has to be made twice and could easily drift. The rebuild loop is also harder to read than it needs to be. I want one shared way of reading an item's bytes, with loading and rebuilding behaving exactly as they do today.

Each item header in the pack is 28 bytes, and the rebuild code places header i at 4 + i * 28. The data offset is at h + 20 and the length at h + 24. While building the tree, the loader allocates a buffer from the length at h + 24 and copies from the offset at h + 20 into item.data. The rebuild does the same copy inside an if. It first sets items[i] to the replacement data, then overwrites it with a fresh copy whenever the ID at h is not equal to uint.Parse(f[1]). That parse runs again on every pass of the loop. The logic works, but it is duplicated, and the assign-then-overwrite pattern hides the simple rule: use the new data for the matching ID and the existing bytes for every other ID.

I'll move the allocate-and-copy into a small private static helper that takes the pack bytes and a header offset, and call it from both places. I'm keeping it as a plain function of (rbm, h) rather than a method on the item type, because the rebuild only needs raw byte arrays and never builds items. In the rebuild, I'll parse the target ID once before the loop. The loop body then becomes a single conditional choice between data and the helper's result. This keeps the current behaviour where every header with a matching ID gets the new data. A bad offset or length still throws from Array.Copy as it does now. One small difference: the ID is now parsed even when count is zero, so a malformed file name fails in that case where it used to pass silently. I think that is acceptable.

A test should rebuild a pack with one item replaced and check that every other item's bytes come out identical to the input. It should also check that loading still reports the same byte counts in the tree node text.